The managed wrappers compare type and data codes against bare integers such as 1006, 3102, 4 and 22000. It is hard to tell what each number means, and it is easy to get one wrong. These checks should be written against the named enum values that already exist, and behaviour must stay the same.

In the Norma description helper, the label "Pendenza longitudinale massima" is chosen by testing tipo_dato == 1006. The neighbouring checks (22301, 22302, 22185) are also literals. Across the wrappers the same pattern shows up with 3102, 3144, 4 and 22000. The fix is to replace each literal with a cast of the matching enum member. Here that is (int)STDATO.STPENDENZALONGITUDINALEMASSIMA. Elsewhere it is COSTANTI.PROFILO and TIPO_PROFILO, and ICDObjectMgd.CdIstanceTypes.GESTIONE_OGGETTO, TRACCIATO and PROFILO..PROFILO_FERROVIARIO. A cast keeps the int-based signatures as they are. Changing the parameter types to enums would ripple through every caller.

The risk is that a member's numeric value differs from the literal it replaces. I need to confirm that STPENDENZALONGITUDINALEMASSIMA is 1006, and likewise check the range bounds used in the selection code. I am leaving the 22301, 22302 and 22185 literals alone for now. A test should confirm that the description for the maximum-slope datum still produces the same label.